The profile button on OtherForm opens the PlayerForm but leaves OtherForm itself open underneath. Also, a SettingForm opened from OtherForm stays on screen after the player switches to the main tab. Both leave stray forms behind. Any form reached from the player tab should close when the player leaves it.

Right now OtherForm's profile click handler, ClickPlayerBtn, only asks GameEntry.UI to open PlayerForm. OtherForm stays open, so the test can only check that a single PlayerForm exists. SettingForm is its own UI form. Nothing ties its lifetime to OtherForm, so when the tab change closes OtherForm, SettingForm probably stays put. I will have the click handler close OtherForm before it opens PlayerForm. I will also override OtherForm's close so it looks up SettingForm by UIFormId and closes it if it is open, then calls the base close. Putting this in OtherForm's close covers every path that closes OtherForm, not just the main-tab button, so I don't have to chase each caller.

The test gets a broader name. After the profile click it checks that exactly one PlayerForm is showing and that OtherForm is closed. Then it goes back to OtherForm from PlayerForm, opens SettingForm there, and clicks the main tab. It checks that PlayerForm, OtherForm and SettingForm are all closed. Last, it checks that reopening the player tab still shows the saved name. If SettingForm was never opened, the lookup returns null and closing does nothing.